The trace rotation code stores the sprite's rotation in a local named `sw`, which says nothing about what it holds. Please give it a name that says it is the rotation angle, so the rotation and UV-scale logic reads clearly to the next person.

In this method, `sw` holds 180 minus `degree`. It is used twice: as the angle passed to `Quaternion.AngleAxis` around `Vector3.forward`, and, converted with `Mathf.Deg2Rad`, inside the sine that sets `weight` for `_uvScale`. The comments already call it the turn around the screen axis, but the name does not say so, which makes the sine step harder to follow. I am renaming it to `angle`. A longer name like `spriteRotationDegrees` is possible, but `angle` matches how it is used and fits this short method.

This is a rename only. The arithmetic stays as it is, and so does `_uvScale = min + (1 - min) * weight` with `min` as the cosine of pi over three. Because the variable is local, no callers are affected. An existing test of the rotation and the UV scale, if there is one, should pass unchanged. No new test is needed for a rename.